The app's UI test methods carry numbered prefixes such as A3_, A4_ and A21_ in front of their descriptive names, and the configurator link tests do the same with C1_ to C7_. The numbers add nothing to the names. They already have gaps and will drift further as tests are added, split or removed, and anyone reading test output has to know what the numbers meant. The test methods should be named only for the behaviour they check. Their bodies, data rows and attributes should stay as they are.

In this test class, each method in AppJobTests pairs a job number with a descriptive phrase: A3_TitlePageChoosesMode, A8_FinishGoesOnAsItsTypeSays, A19_ExitsOnCloseApplicationOrLostChannel and so on. The sequence here starts at A3 and skips A15 and A16. Those two sit in ConnectionTabsTests, and A1 and A2 sit in AppStartTests. So the numbering already runs across files, and it is an ordering scheme that no single class can keep consistent. The descriptive part of each name already says what the test checks, so the prefix is only noise.

The need is purely one of naming. Test runners show method names, and a prefix like A10_ makes the reader look up what A10 was. It also invites renumbering churn whenever a job is added or removed in the middle. Keeping only the behaviour phrase makes each name stand on its own. I'm not touching the method bodies, the AvaloniaFact, AvaloniaTheory and Theory attributes, or the InlineData rows. ExportsTabAsCsv still runs with tab 0 "Общие" and tab 3 "Итог", and FinishGoesOnAsItsTypeSays keeps its three block/expected pairs.

Another option would be to keep the numbers and move them into a trait or a comment. Nothing in the code reads the prefix, though, and a trait would only bring back the same drift in another place. Dropping the numbers entirely is the simplest choice. I keep the existing PascalCase phrases in this class as they are rather than switching style. The configurator link tests use snake_case phrases, and they keep that style after their C-prefixes are removed too, so each class stays internally consistent.

The main risk is a name collision once prefixes go. Two methods in one class could have differed only by number. Looking at AppJobTests, every remaining name is distinct: TitlePageChoosesMode, NavigatesTabs, ShowsStepDescription, ShowsDeviceStatus, ShowsErrorPanel and the rest don't clash. Any CI filter, script or document that selects tests by the old names, for example by an "A7_" pattern, would stop matching. That still needs a look across the repository. The theory methods keep their parameter lists, so their per-row display names change only in the method part.

For consistency the same sweep covers the other test classes. AppStartTests loses A1_ and A2_. ConnectionTabsTests loses A15_ and A16_. ConfiguratorLinkTests loses C1_ through C7_, and its summary comment no longer cites the "(C1-C10)" range. The test bodies there still create devices with identifiers like "C1DEV" and "C2DEV". Those are data strings, not method names, so they stay. Renaming them would change fixture data for no gain.

There is no new behaviour to pin down. The check is that the suite compiles and discovers the same number of tests under the new names, and that nothing else references the old method names via nameof or string filters.